In a recurrent stage, a task whose detail page never validates leaves the whole run stuck: the stage counts only tasks that were achieved, so it never cancels and the run cannot finish. Retries also start from the shared step configuration, which by then may hold another task's values. A task that keeps failing should fail by itself, while the other tasks finish with their own correct values.

The test web server has to be able to reproduce this. Right now it waits Demora on every /detalle request, and only the first DetallesFallidos requests answer "Intente más tarde". I want a way to mark a single id that always answers "Intente más tarde" no matter how many times it is tried. I also want that id to take three times as long, so its retries overlap with the other tasks still running. If a retry reads shared step values, it then gets a neighbour's values. To decide the delay per request, I read id from the query string before the delay instead of after it. The counter keeps working as before, so DetallesFallidos is not affected.

On the engine side, Reintentar returns the task's own Properties and falls back to an empty set only when there is no task, as in the login. ValidarActivoConcurrent counts TareasFalladas together with TareasLogradas. The new test runs tasks 101, 102 and 103 with 102 marked invalid, MaxThreads at 2, MaxRetryTask at 1 and Retries at 2. It checks that the run ends with no failure, that only 101:1010 and 103:1030 come out, and that the stage records 2 successes and 1 failure.